The pinch-zoom handler on the enlarged image is hard to read. Its per-frame pinch value sits in a variable called `temp`, and it also stores the object's rotation in a local that nothing ever uses. Both make the zoom logic harder to follow and maintain. The zoom behaviour should stay exactly the same, but the code should state clearly what each value means and carry no dead locals.

In `LateUpdate`, the handler starts a float `temp` at zero and sets it to `DetectTouchMovement.pinchDistanceDelta` when that delta is non-zero. It then grows or shrinks the localScale of the "EnlargeImage" RectTransform by 0.005 per unit of that value. This only happens while the x scale is between 0.5 and 3, or when the pinch would move an out-of-range scale back toward that band. It also reads `transform.rotation` into `MyQuaternion`, which is never used. I'm renaming `temp` to `pinchAmount` so the bound checks read as "over 3 and pinching in" or "under 0.5 and pinching out", and I'm dropping the unused quaternion.

I'm keeping the repeated `GameObject.Find("EnlargeImage")` calls, the odd bounds where exactly 3 or 0.5 pass neither branch, and the constant factor as they are. Caching the lookup or tightening those bounds would change behaviour or touch more than this cleanup needs. Nothing else in the method depends on the renamed local, so the rename stays local. Related renames in GameControl, such as `objectLibraries` to `answerObjects`, are in the same naming spirit. A test should check that a given pinch delta still changes the scale by 0.005 times the delta, and that at scale 3.2 a positive pinch still does nothing.